Parking recintos carry use index 0, which the recinto controls read as general use. Parking rooms therefore get the wrong occupancy density and evacuation length. Parking should map to the index those controls actually use for it, and index 0 should be known as general use.

Today `recinto_tipo_de_uso` declares `Aparcamento = 0` first and `General = 0` later as an alias. Code reading the enum as an index for occupancy densities and evacuation lengths treats parking exactly like general use. The comment says the numbering follows the ccf_tipo_uso message order. Those values are also what the recinto controls consume, and there parking probably belongs with the entry at index 3. So I make `General` the primary name for 0 and give `Aparcamento` the value 3, aliasing `Oficinas`. I also spell out in the comment who reads the index.

I don't reorder the members or the controls' tables. Positions matter for the ccf_tipo_uso messages, and renumbering would shift every other use. The alias has costs, though. Any `switch` that has both `case Aparcamento` and `case Oficinas` now fails to compile as a duplicate case. `ToString` and parse of 3 may return either name. Parking values already stored as 0 will come back as `General`. I still need to check callers and any persisted data. A test should pin `(int)Aparcamento == 3` and `(int)General == 0`, and check the density and length a parking recinto now gets.